When a report form opens, it loads its saved row by taxpayer number and PID only, without regard to the filing year. A taxpayer with data for several years can therefore see another year's figures. The form should load only the row for the current filing year.

Right now the load query passed to Public.SetControlValue selects from sTableName by NSRSBH and PID. Single quotes in SessionName.Nsrsbh are doubled, and PID is appended as it is. The table also stores NIANDU, since the insert in the related form writes it. So once a taxpayer has rows for more than one year under the same PID, the query matches several rows. Whichever one SetControlValue settles on fills the controls, and it may not be the session's year. The fix is to filter on NIANDU too, using SessionName.Sbnd. I quote it the same way as the taxpayer number, with a null guard and doubled single quotes, so it stays one string literal. I also update the comment to name all three keys.

Because Sbnd is compared as a string, the stored NIANDU format has to match it exactly. I still need to check how NIANDU gets written, since the related insert now quotes its date values. A test should save data for two years under one taxpayer and PID, then confirm the form shows only the session year's values. It should also cover an empty or null Sbnd, which should load nothing and not throw.